This service implementation has piled up a long list of namespace imports it no longer uses, which hides its real dependencies and causes IDE and analyzer noise. The element names of the tuples returned by `CountOffene` also need to line up with what the declaring contract and its callers expect, so named access works in every caller. The file should import only what it uses. Each call must still count open documents of the same types, always as not approved, with no change in behaviour.

Right now the file imports ElroZo recognition namespaces, comparer and exception namespaces, sync-service data and service contracts, the SKR recognition services and DTOs, AIT2CSharp, the Nav model, a static import of `Obleza.Utils.TypesUtils`, and the `JALRINIX.Common.Utils.Extensions` namespace. Many of these look unused. The risky ones are the static import and the extensions namespace. Dropping either one breaks any unqualified helper call or extension-method call, and the compiler only catches that if nothing else in scope happens to bind the same name. So I rely on the build, not on reading the code. I also need `QUAVABEX.DataModel`, probably because a type this file uses is resolved from there.

`CountOffene` returns `ICollection<(ArchiveNodePoco rekoLieferant, AlphascheinTyp typ, int anzahl)>`. I want the element names `rl`, `at` and `count`, probably to match the interface declaration, which still needs a look. The DAO's `Count` is being moved to `RekoLieferant`, `Typ`, `Anzahl`. Tuple element names don't take part in type identity, so passing that result through still compiles. I keep the body as it is: only Expected, Received and Manual are counted, and always as not approved.

Any caller that reads `.rekoLieferant`, `.typ` or `.anzahl` on the result has to switch to the new names. Callers that deconstruct the tuple are unaffected. This goes together with similar import cleanups and tuple renames in neighbouring services. A test should check that `CountOffene`, with and without a supplier, still returns the same supplier/type/count triples, and that the solution builds without the removed imports.